The HTML editor dialog in the designer does not work with its view model. The editor opens empty instead of showing the current HTML, edits never reach the view model, and the OK/Cancel result is never applied, so the dialog cannot close. The editor should show the existing HTML, keep the view model up to date on each edit, and close with the view model's result.

Today the HtmlEditorDialog constructor only calls InitializeComponent. The text editor's Text is not a bindable property, so XAML binding cannot link it to HtmlEditorDialogViewModel.HTML. The dialog also never sees the view model's DialogResult. I'll handle DataContextChanged in code-behind. When the new context is the view model, I copy HTML into textEditor.Text, using an empty string for null. A TextChanged handler set up once in the constructor writes the text back to HTML. I'll also subscribe to PropertyChanged and set the window's DialogResult when "DialogResult" changes to a value.

There are edge cases. Assigning DialogResult throws unless the window is shown modally, so I check IsVisible first. The TextChanged handler reads DataContext each time, so it follows context swaps. The PropertyChanged lambda is never removed, though. If the context changes again, the old view model stays subscribed, which I should probably look at. Seeding the text fires TextChanged and writes HTML back unchanged, except that null becomes empty. Tests should cover initial load, edit propagation, and closing with the view model's result.